In the blocks puzzle, letting go of a piece where it can't fit (over another piece's cells, or hanging off the board's edge) sends it back to the tray. That happens even when the piece was picked up from a valid spot on the board, so a player who nudges a placed piece loses its placement. An invalid drop should put the piece back where the drag began. While dragging, the shadow should show only the cells that land on free board cells and hide those over occupied ones. Letting go over the tray should still return the piece to its own slot and free its board cells.

The invalid-drop test currently places only piece 1, drags piece 3 from the tray onto piece 1's cells and off the top edge, and expects it back in the tray each time. That matches today's rule, where every rejected drop ends in the tray. It can't tell "back to the tray" apart from "back to where the drag began", because piece 3 always starts in the tray. So I first place piece 3 on its own cells and then drag it away. A rejected drop should now leave `checkPositionCorrect()` true. The tray case moves to piece 1, taken off the board and let go over the tray, which should land it in its slot with its cells free. The final loop then re-places pieces 1 through 4 and expects `Progress()` to be 2.

The shadow behaviour also needs pinning down while the piece is held, before the lift. The drag helper already takes a flag to skip the release, so I split the release into a small `Lift()` helper. That lets me hold piece 3 with its lower-left cell at (0,2), inspect the shadow, and then let go. The focus-loss test already does the release by hand, so it uses `Lift()` too. I add `ShadowCells`, which flattens `getShadowCells()` and drops null entries, so the assertion covers only real cells in a fixed order. The expected pattern is true, then four false, then three true: the cells over piece 4's free cells show, and those over piece 1's are hidden. The exact count and positions follow from the piece shapes in the section-list level, so I need to re-derive them carefully against the layout.

The controller, probably in `BlocksPieceController`, has to remember where a drag started and restore that on a rejected drop, and hide shadow cells over occupied board cells. The scene comment saying the tray is tall enough to keep a lifted piece's tray frame under the finger no longer describes the layout, so I shorten it to say only that the board sits over the tray.